Several local variables and helper names around the config-reload path and the solar eclipse rate calculation describe the wrong quantity or break naming conventions. The clearest case is a rate called days-per-second that actually measures change in Sun diameters per second. The names should say what each value really is, so readers aren't misled when tuning the eclipse visuals or the reload logic. Behaviour stays the same.

In the eclipse block, the code takes the absolute change in ObserverOffsetE over one second, divides it by twice state.SunAngularRadiusDeg, and passes the result to EclipseVisuals.VisualSeparation together with Settings.SolarTotalityVisualSeconds. The comment above it already says this is a change measured in Sun diameters, yet the variable is called daysPerSecond. Anyone reading it would assume a time ratio. I'll rename it magnitudePerSecond, which matches the comment and the way EclipseVisuals uses the rate to stretch the near-maximum phase. The expression and the call arguments stay as they are.

The reload handler has a local function, textureSizeConfigValueChanged, which compares textureSizeSetting.Value to previousTextureSize and whose result is passed to ReloadSettings. It is camelCase, unlike the file's other methods, so I'll rename it TextureSizeChanged and update its one call site inside the try block. It's a local function, so nothing outside that method can reference it. These are pure renames, so no new tests are needed. The existing build and any eclipse or reload tests should keep passing unchanged. The same naming cleanup is happening in the eclipse, Hapke, halo and relief code elsewhere.